The `ColorFade` overloads in `MyEffect` write their default target colour channels as `(float)255`. The same pattern shows up in the colour extension helpers, such as `SetColor` and `Skelton`. The cast on an integer literal is noisy, makes the long signatures harder to scan, and hints at a conversion problem that does not exist. I want these constants written as plain float literals across the colour helpers. Behaviour, defaults and the public signatures callers rely on must not change, and no caller should need editing.

Today every `ColorFade` overload has the same long signature. The overloads take a `SpriteRenderer`, a `SpriteRenderer` array, a `tk2dSprite`, a `UISprite`, a `UI2DSprite` and a `UILabel`. Each has a duration, three optional target channels `_targetR`, `_targetG` and `_targetB` that default to `(float)255`, and an optional callback `cb`. The bodies read the sprite's starting r, g and b. They then lerp toward `target / 255` using `_addTime / _time` while `_addTime <= _time`. At the end they set the exact target colour, keep the existing alpha, and invoke `cb` if it is not null.

Nothing is broken. The problem is readability. `(float)255` is a constant expression, so it is a legal default parameter value and it evaluates to exactly the same value as `255f`. The cast just adds visual weight to signatures that are already very wide. It also makes a reader wonder whether some integer-division issue is being guarded against. The default case is the one most callers hit, meaning "fade back to white", and it should read plainly.

The approach is to replace each `(float)255` default with the literal `255f` in all six overloads. In the colour extension helpers I also replace `_r / (float)255` and similar expressions with `_r / 255f`. There the numerator is an `int`, so the divisor must stay a float to avoid integer division, and `255f` keeps that. One alternative is to fold the defaults into a named constant. Another is to switch the parameters to a normalised 0–1 range. Either would change how the API reads or behaves for existing callers, so both are out of scope. I am also leaving the `/ 255` divisions inside the `ColorFade` bodies as they are. `_targetR` and its siblings are already `float`, so that division is floating-point and carries no cast noise.

While I am in these overloads I make sure the `UISprite` and `UI2DSprite` versions keep identical bodies after the edit. Only their default literals should differ from before. The overload set, parameter order, optional-ness and return type all stay the same. Overload resolution for existing call sites is therefore unaffected. Callers passing integer arguments such as 128 still convert implicitly to `float`. Named-argument callers still bind to the same parameter names.

There are a few edge cases to keep in mind, none of which this edit changes. The first is a `_time` of zero: the loop still runs once because of the `<=` comparison, and then the final assignment snaps to the target. The second is a destroyed sprite mid-coroutine, which behaves as before. The third is that the `SpriteRenderer` array overload iterates over `_sprite.Length`. Because defaults are baked into call sites at compile time, any precompiled assembly calling these methods keeps the same value, since 255 as a float is bit-identical either way. Other files in the project probably use the same `(float)255` idiom, and those are worth a search for consistency. The colour extension file is the one I am updating alongside this.

A test should pin down that calling any `ColorFade` overload with only the sprite and a duration ends with r, g and b equal to 1 and the original alpha preserved. It should also check that explicit integer-valued arguments, such as 128, still produce 128/255. For the extension helpers, `SetColor` with 255, 0 and 0 should yield pure red. `Skelton` should set alpha to 128/255 without touching r, g or b. Together these confirm the literal swap is behaviour-neutral.